In the missile explosion script, every place that spawns the explosion prefab stores the new object in an `InstantiatedBullet` field. That field is never read afterward. The same assign-and-ignore pattern shows up in the bullet, enemy spawner and player stats scripts. The effect is dead state and misleading names: a field called "bullet" holds an explosion. It also suggests to readers that something keeps track of the spawned object, which nothing does. The cleanup should leave spawning behaviour exactly as it is, with the same prefab, position, rotation and timing. Afterward, no unused reference should be kept.

When the missile detonates, and on each collision branch (the "ground", "enemy", "head", "zombie" and "z_head" tags), the script calls Instantiate with explosion_prefab at myTransform's position and rotation. It casts the result with "as GameObject" and assigns it to the private field InstantiatedBullet. Right after that it destroys itself, logging first on each collision branch. Nothing reads InstantiatedBullet, so the field and the cast add nothing. The name is left over from a bullet-spawning pattern and does not describe an explosion.

The simplest fix is to call Instantiate and throw the return value away. I could keep a local variable instead of the field, but nothing would use it, so it would just be an unused-variable warning. I will remove the field declaration entirely. That way nobody can later depend on it by mistake. It is private, so no other script can reach it. Unity does not serialize private fields without an attribute, so removing it should not affect any prefab or scene data.

Behaviour should not change. Instantiate runs with the same arguments in the same order relative to Destroy(gameObject), and the Debug.Log calls stay. The cast is no longer needed because nothing is typed against the result. Instantiate still returns the clone either way.

The same pattern exists elsewhere, so I will apply the same cleanup there. Bullet_Controller loses its unused InstantiatedBullet field and cast for BloodSplatter. Enemy_Spawner loses SpawnedEnemy. PlayerStats drops the unused local _bullet_ex in the death branch. In PlayerStats I will also rename the misleading _existing_txt and _current_txt locals, which add to the "_rupees" PlayerPrefs value, to names that say they are rupees.

A play-mode check should confirm a few things. Each listed collision tag still produces exactly one explosion or splatter at the projectile's transform, and the projectile is still destroyed. The spawner still creates one enemy per spawn. The player's death still produces one explosion and adds the same amount to the saved rupees.